The XML doc comments in the notes model are written in Chinese. Contributors who read only English cannot follow what CalloutLook, SameBox and Parse are for. Rewrite these summaries in plain English so IntelliSense and generated docs read clearly, without changing behaviour.

CalloutLook is a record holding a callout box's icon, colour and a Start flag. SameBox treats two lines as one box when both Icon and Color match. Parse reads the data-i, data-c and data-n attributes, decodes the icon with NoteHtml.Decode, and falls back to the defaults for older data. All three summaries are in Chinese. I only need to translate them faithfully. For SameBox that means saying colour and icon must agree. For Parse it means keeping the note that older data takes the defaults. No code changes, so the regex attributes and the Parse logic stay exactly as they are.

ImageLayout gets the same treatment: its record summary and the Parse note about data-w, data-x and data-r are also in Chinese. Other note model files probably have Chinese comments too, and I still need to check them so the namespace reads consistently. Since only comments change, no test is needed. A build confirms the XML docs are still well formed.